The menu editors fail when a menu item links to a very short target such as "/": showing that item's link throws instead of displaying it. The file-type checks for links ending in PAG, EXE or COM also look at the wrong characters. Short links should display normally.

Both menu editors, FormMenuSystem2 and TabMenuSystem, test the link's extension with Mid(b.LinkTo, Len(b.LinkTo) - 3, 3). That call breaks in two ways. For a link of three characters or fewer, the start position is zero or negative, and Mid rejects it, so an item linking to "/" probably raises an exception before the text box is filled. For longer links, the start is off by one. For "home.pag" it reads ".pa", not "pag", so the PAG, EXE and COM checks never match as intended. Taking the last three characters with Microsoft.VisualBasic.Right fixes both problems. Right never fails on a short string. I qualify the name because Right could be ambiguous inside a form.

The same pattern appears in both editors and must change in both. The "Other" item in LinkTests currently links to "somewhere", which is long enough to avoid the failure. I will switch it to "/" so the test pins down that a one-character link is handled and shows up as "/". The mail, web, page and gadget expectations stay as they are.